The game world has no crates or barrels. Spawn zones only scatter items and loot chests, so there is nothing to break open and nothing that blows up when shot. The anomaly field also gives its artifact only some of the time, which makes that area hard to rely on or check.

I want breakable crates and explosive barrels that spawn alongside the loot, react to gunfire, and catch nearby players and creatures in a blast. The anomaly field should always hold its artifact. Spawning, anomaly radiation and artifact reactions, and barrel explosions all need automated tests so they stay working.

Today the loot zone in the map data lists only item entries: branches, berries, stone and raw meat, plus a supply-chest droplist. The anomaly field is a static zone with the radiation field at 100 and the moon stone artifact at only 25. The host registers layouts for shop constructions and monster prefabs, but nothing for world props. So no crate or barrel can exist in a scene. An explosion has nothing on an objects layer to find, and the artifact in the anomaly field shows up only sometimes.

For the props, I'll register "Props/Crate" and "Props/Barrel" in the host as real prefabs. Each gets a box collider and sits on a dedicated objects layer, 19, next to the existing player (11) and creature (13) layers. The crate carries a BreakableObject and the barrel an ExplosiveObject. The loot zone then references them as PREFAB entries by name.

I could build these objects by hand inside the tests, but that would leave the spawner unproven. Registering them under a name lets both the spawn data and a test's Resources.Load reach the same thing. Monster prefabs move from RegisterLayout to RegisterPrefab in the same pass, probably so they resolve the same way. I still need to confirm nothing else relies on the old layout-only path.

The moon stone chance goes to 100 so the anomaly zone always yields an artifact and the spawn test is deterministic. The radiation property gains a MaxDamage curve, 2 at the centre down to 0 at the edge, next to the existing Damage curve. That probably caps each tick so a player standing in the centre is hurt but not killed during the few seconds the test waits. I should check how the debuff code combines Damage and MaxDamage before relying on that.

The first test pins down placement. At least one non-artifact pickup must be a LootPickup and at least one must carry item 501, and every one must sit within 5 of (20, 0, 20) horizontally, at a height between 0 and 1.5. At least one BreakableObject and one ExplosiveObject must exist. The artifact must lie within 5 of (25, 0, -25), and every anomaly in RandomAnomaly.AnomaliesList must lie there too, with between 1 and 3 anomalies.

The second test gives the player artifact 701 and checks that its reaction state is 0 away from the anomaly. Just outside, at the anomaly's edge (mySize) plus 5, the reaction state must be partial, between 0.1 and 0.9, with no radiation yet. At the centre, after 3 seconds, the reaction must be full, radiation above zero and HP below max. That covers the edge case that the artifact senses the anomaly before the player is irradiated.

The third test sets up a barrel at (0, 1.3, 4), a crate at (1, 0, 5), a far crate at (20, 0, 5), and a creature on layer 13 beside the barrel. The player wields weapon 102 with eight rounds of 103 and fires twice, 2.5 seconds apart. Afterwards the barrel and near crate must be gone, the far crate must remain, and both the creature and the player must have lost health. That pins down the blast radius, the chaining from barrel to crate, and that the explosion hits the player, creature and object layers alike.